The bill generation code is being cleaned up, including unused imports in many files. The result-building code that maps the context's user exception level to a warning result refers to the severity enum by the short prefix BatchProcessing. That depends on how the compiler resolves that prefix from inside the bill generation namespace, and it should point clearly at the core batch processing enum. The build must stay clean, and the warnings and their codes must not change.

Today, once no account has errored, the code checks BillGenerationContext.UserExceptionLevel against BatchProcessing.UserExceptionSeverityLevel.None. It then picks a warning result: code 7 for AllAccounts, 8 for SingleAccount, 9 for SingleLineItem and 10 for Printing. The prefix BatchProcessing is a partial namespace name. From inside Welririx.Billing.BatchProcesses.BillGeneration, the compiler resolves it by walking the enclosing namespaces and the imports. That is fragile. The import cleanup elsewhere, or anything else named BatchProcessing closer in scope, could make it fail to bind or bind to the wrong thing. The enum probably lives in Welririx.Core.BatchProcessing, which another file in this area already imports. I still need to check that this is the namespace the current code actually binds to.

I'll write Core.BatchProcessing.UserExceptionSeverityLevel. Core resolves through the enclosing Welririx namespace, so I need no new using, and the reference reads clearly. I could instead import the namespace and use UserExceptionSeverityLevel bare. But that adds an import while the rest of the work removes them, and the short type name could collide again later. A using alias is another option, but it is more ceremony for a handful of uses. This only changes how a name binds, so behaviour should stay the same. A test should confirm that each severity level, and None, still gives the same result code and message. The project should also be rebuilt after the import removals in the other files.